The expression-parsing part of the MapCSS parser compares lookahead tokens and matches tokens against bare integer token types, such as 114 for '!', 117 and 118 for the parentheses, 120 for '-', and a bare 15 in the string-literal case. Those numbers are only correct while the token vocabulary keeps its current numbering. Any grammar change that renumbers tokens would silently send input down the wrong alternative or reject valid stylesheets. The parser should refer to every token type by its symbolic name, so that parsing of '!', parenthesised and function-call expressions, subtraction and quoted strings stays correct when the vocabulary shifts.

In unaryExpression, primaryExpression and the synpred10 and synpred14 fragments, the parser decides alternatives by comparing input.LA(1) or input.LA(2) against literals like 114, 117, 118 and 120. It also passes those same literals to Match. Many neighbouring tests in the same conditions already use names (CSS_IDENT, DQUOTED_STRING, OP_PLUS, the NEGATIVE_FLOAT to NEGATIVE_INT range), so the code mixes two styles. The numeric half is the fragile part. If a token is ever added before these in the vocabulary, every number here points at some other token. The code would still compile and just misparse.

The fix is to replace each literal with the constant that denotes the same token: T__114 for '!', T__117 and T__118 for the parentheses, and T__120 for '-'. The one irregular spot is the string-literal case in primaryExpression's switch, where case 15 sits next to case SQUOTED_STRING and both lead to alt10 = 7. That pairing, and the way DQUOTED_STRING appears next to SQUOTED_STRING in the other lookahead sets, strongly suggests 15 is DQUOTED_STRING. I'll confirm the constant's value before relying on it. I also need to check that the switch doesn't already have a DQUOTED_STRING label elsewhere, because a duplicate case would fail to compile. If 15 turned out to be something else, this substitution would change behaviour rather than just spelling.

I'm deliberately leaving the numeric parts of identifiers alone: Follow._114_in_unaryExpression5603, stream_114, stream_117 and so on. Those are field names, not token values, so renumbering doesn't affect them. Renaming them would touch the Follow sets and rewrite streams for no gain. The same goes for the alternative numbers (alt8, alt10 = 7, etc.), which are decision indices rather than token types.

The condition in the CSS_IDENT branch needs care because it checks a range, LA10_2 >= T__118 && LA10_2 <= T__120. Writing the range with names keeps today's meaning. It still assumes those three tokens stay contiguous, but that assumption was already in the numeric form. Switch labels need compile-time constants, and the T__ names are already used as case labels in sibling files, so they should work there too. The same cleanup is under way in the other parser parts. There the relational lookahead switches use OP_AND and OP_EQ instead of 42 and 46, the attribute tests use RBRACKET and the OP_* ranges instead of 77 and 43..63, and additiveExpression matches T__120. The remaining files still need a sweep for any bare token numbers I haven't reached yet.

Since T__114 and the others currently equal the numbers they replace, and DQUOTED_STRING probably equals 15, parsing behaviour should not change at all. That makes a compile plus the existing parser tests the main check.

Tests should cover each converted path. One should parse a negated expression such as !tag and check that the predicate-guarded '!' branch is taken. Others should parse a parenthesised expression and a function call with and without arguments, since the optional args block uses T__114 and T__117 in its lookahead. There should also be a subtraction to exercise the '-' synpred. Double-quoted and single-quoted string literals inside an eval expression should both reach the string-literal alternative. For each, the test should assert the resulting tree shape, not just the absence of errors, so that a wrong constant that quietly picks another alternative would be caught.